The asteroid ring component, and the background camera alongside it, are written in an unusually noisy style. Every access to the component's own GameObject or Transform is prefixed with `base.`. Every call to the helper's destroy routine spells out its type argument (Mesh, Material, GameObject), even though the argument already fixes it. Nothing is broken, but the code reads oddly next to ordinary Unity scripts and is harder to scan and maintain. The wanted outcome is that these files read like idiomatic C#/Unity code while behaving exactly as they do now.

Right now the ring code reaches its own object through `base.gameObject` and `base.transform`. It does this in UpdateLayer, UpdateShader (for the ring centre), AwakeOriginal (as the parent of the "Ring" child), and Start (for the layer and light-source broadcaster lookups). The SGT_Helper.DestroyObject calls that tear down ringMaterial, ringMesh and the ring GameObject each carry an explicit `<Material>`, `<Mesh>` or `<GameObject>` type argument. The background camera file has the same `base.` habit when it sets its layer and copies the main camera's rotation.

Neither form is needed. The class derives from SGT_Monobehaviour, so `gameObject` and `transform` resolve to the inherited Unity members whether or not `base.` is written. That holds as long as the class has no members of its own with those names, and I don't believe it does. Since `base.` only changes resolution when a member is hidden or overridden, dropping it changes nothing. For DestroyObject, the compiler infers the type parameter from the argument's static type. ringMaterial is a Material, ringMesh is a Mesh and ring is a GameObject, so the inferred type matches what is written today. I should confirm that DestroyObject has no non-generic overload that would win once the explicit type argument is gone. If it exists, overload resolution could pick it over the generic method. That needs a look before I strip the type arguments.

I'm choosing plain removal over a broader restyle. I also won't cache transform or gameObject in fields, because that would change behaviour and lifetime rather than just presentation. The material recreation logic stays as is, along with its render queue assignment and technique switch. So do the mesh rebuild and the Approximately rotation check in the camera. The edit is limited to how members are named and how the generic is invoked, so callers elsewhere need no changes. Other SGT_Monobehaviour subclasses probably share the pattern and could get the same treatment later. They aren't required for this.

Since behaviour is meant to be identical, the useful checks are that the project compiles cleanly and that nothing behaves differently. The ring child should still be created under the component's object and still get the parent's layer. Toggling the technique should still destroy and replace the material with the right render queue. DestroyInstance should still destroy the child, mesh and material. The background camera should still take its layer from the broadcaster and follow the main camera's rotation.